The string setter `RTTI_object_set_string` always returns false, even when it writes a field. This differs from the bool and int setters, which report success. Callers cannot tell whether a string assignment took effect. It should return true exactly when the index matches a field.

Right now `RTTI_object_set_string` switches on the index and assigns `F_Alias`, `F_local_caption`, `F_menu_alias`, `F_Current_column`, `F_Alias_current_event`, `F_Answer` or `F_Path` (indices 0, 6, 20, 24, 40, 46, 67). Each case then breaks and falls through to `return false`. Its own summary comment admits it always returns false, unlike the bool and int setters. So any caller that checks the result to confirm an assignment, or to try another path on failure, sees the string case as a failure every time.

I'll make each known case return true right after the assignment, so unknown indices still reach `return false`. I'll also rewrite the comment so it states the matching behaviour. A small fix per case fits better than tracking a flag. Callers that relied on the old always-false result probably need a look. A test should set each of the seven indices and expect true with the field updated. It should also set an unmapped index and expect false.